Two members that read reserve gain data, the limit getter and WillDesiredReserveAffectResponseCurveShape, each create a short-lived ReserveGainBandSynchronizer and call it `temp`. The name says nothing about what the object is, and the method already has a `tempList`, so the two "temp" names invite confusion. The local should be named for its role so the code reads clearly, with no change in behaviour.

Right now the property getter builds a ReserveGainBandSynchronizer for memory 0 with `false` as the last argument, inside a using block, and returns its MaxAvailableReserveGainWithoutAffectingResponseCurveShape. WillDesiredReserveAffectResponseCurveShape builds the same kind of synchronizer and walks its ReserveGainPerMemory pairs. For each pair whose value is below the desired reserve, it looks up the memory and checks whether it is enabled. Both locals are called `temp`. Inside WillDesiredReserveAffectResponseCurveShape that name sits next to `tempList`, a list of IMemory that holds something unrelated. A reader can easily mix the two up, and "temp" hides that the object is a disposable synchronizer.

The fix is to rename the local to `synchronizer` in both places. Using the same name in both keeps the pattern consistent. I'm not extracting a helper to build the synchronizer. The two call sites are small, and that would be a structural change beyond this cleanup. The constructor arguments, the using-block disposal, and the loop logic all stay exactly as they are, and the existing comment about the throwaway synchronizer still holds. The names are locals, so nothing outside these blocks is affected. No new test is needed beyond confirming it builds and that existing tests of reserve-limit and affected-memory results still pass.